When an existing process entry is opened for editing, several combo boxes do not reliably show the saved choice: the lot number, karigar, status, lot and new-lot item names, the multi-labour item and "per" unit, and the return item. The form may show a blank or wrong selection, and later code that reads those selections may then work on the wrong item or lot. This happens wherever a stored ID is restored into a combo, on this form and on the other process forms. Restoring a saved record should always reselect exactly the entries that were saved.

Today every restore path in this form sets a combo's SelectedValue from a row or grid cell by calling ToString on it. The combos are filled by ComboUtils.FillComboBox with ID columns as the value member, for example "LotID" for cmbLotNo. Those IDs are numeric. The conversions I plan to use suggest LotID, AccountID and ItemID are 64-bit and Status and PerID are 32-bit, though I should confirm the real column types. Passing a string means the match only works if the binding layer turns "123" back into the column's numeric type before comparing. That is not guaranteed, and when it fails the combo keeps its old or empty selection without any error.

The fix is to hand SelectedValue a value of the same CLR type as the value member. For the ID combos that means Convert.ToInt64 on the raw field; for cmbStatus and cmbMLPer it means Convert.ToInt32. The width must match exactly, because a boxed long never equals a boxed int even when the number is the same. So I can't simply use Int64 everywhere. Each combo gets the type of its own source column.

I could instead assign the raw DataRow object with no conversion. One sibling form already does that for cmbKarigar with AccountID. It only works if the restoring DataTable column has the same type as the column that filled the combo. Those come from different queries, so I'd rather not rely on them agreeing. Matching on display text would be worse, since lot numbers and item names are not keys. An explicit conversion states the expected type at the call site and gives the same result whichever query produced the row.

The affected spots in this file are the master load (cmbLotNo after the process lot list is refilled, cmbKarigar, cmbStatus), the lot lookup that fills cmbItemNameNewLot and cmbItemNameLot, the multi-labour grid edit (cmbMLItemName, cmbMLPer), the return grid edit (cmbItemNameR), and the cmbLotNo-driven lookup that sets both item combos from GetLotByLotID. In the return edit, when cmbTypeR.SelectedIndex is 3 the value comes from gcISIDR rather than gcItemIDR. Both branches need the conversion, and the existing split between them stays as it is. The same pattern exists in the other process, casting and return forms, so they need the same treatment for the restore to be consistent.

There are edge cases. Convert.ToInt64 on DBNull throws InvalidCastException, whereas the ToString form quietly produced an empty string that matched nothing. If any of these columns can be null, such as a RefLotID with no lot or an item-set ID on a return row, the conversion needs a guard. For grid cells, Convert on a null Value returns 0 where Value.ToString() would have thrown, so a missing cell now selects whatever has ID 0, or nothing. I need to check whether 0 is a valid entry in any of these lists. I also need to check whether the SelectedValueChanged or Leave handlers, such as the explicit cmbItemNameR_Leave call, now fire in cases where they previously didn't.

A test should save a record with known lot, karigar, status and items, reopen it, and assert that each combo's SelectedValue equals the stored ID and its SelectedIndex is not negative. It should edit a multi-labour row and check that both item and per are restored. It should edit a return row once with type index 3 and once with another type and check cmbItemNameR each time. It should also pick a lot and confirm both item combos follow it. A case with a null or zero ID would pin down the guard behaviour.